The spreadsheet import code uses variable names that contradict what the values are, and this makes it easy to misread or break. The value written as the fourth column of the job run info row is the channel width, worked out from segment 1's flow rate and shear rate, yet the code calls it an average wall shear stress. The step counter is called "priming" even though the Priming column is always 0. The column-index list and the raw-data-type loop counter are named after shear rates and channels. The names should say what each value is, with no change to imported data.

Right now the summary-sheet parsing reads two cells from segment row 15. Column 4 goes into `tempWall_Pa` and column 7 into `temp_AverageShearRate_per_second`. When the shear rate and `channelDepth_um` are both non-zero, it computes the first divided by the second, times 100000, divided by the depth squared. It stores the result in `averageWallShearStress_Pa_per_um`, which starts at 1 and is passed to `jobRunInfo.Rows.Add` between the full-scale pressure and the channel depth. The code treats that slot as a wall shear stress, but the slot holds the channel width. Column 4 is segment 1's flow rate, not a pressure. The "Pa" in the name and in the worked example ("200 Pa") is wrong, so anyone checking units against the formula gets confused. The `_mm` unit in the new name follows from the slot being the width. I'm going by that rather than checking the unit from the constant myself.

The other names have the same problem. `priming` is a 1-based counter that fills both the step ID and the step order in `measurementStep.Rows.Add`. The existing comment already says the Priming column is always written as 0, so the name points a reader at the wrong column. In the raw-data insert, `valid_shear_rates` is really a map from spreadsheet columns to the command's parameter slots. It holds temperature, viscosity, shear rate, shear stress, four pressures and the r-squared fit, which are not shear rates. The loop counter `channel_count` goes 0 and 1 and is written straight into `command.Parameters[12]`, which the comment describes as MeasurementRawDataTypeId. So `rawDataTypeId` says what it is.

I'm limiting this to renames and the one comment fix. I'm leaving the computation alone: the formula, the 100000 factor, the guard against a zero divisor, the default of 1 and the worked example's arithmetic (200 / 1000 * 100000 / 2500 = 8) all stay. Only the wording changes from "200 Pa" to "a flow rate of 200". I could pull the width calculation into a helper or give the magic constant a name, but that would mix a behaviour-neutral cleanup with structural changes and make review harder. The rename should be obviously safe on its own. I'll also keep the order of the column array as is, since the comment warns that reordering silently moves values into other database columns.

The edge cases have to behave exactly as before. A failed `TryParse` still leaves 0 in the shear-rate variable, so the calculation is skipped and the width stays 1. A zero depth also skips it. The separator logic, where the second block starts one row past the blank row when `rawDataTypeId == 1`, is unchanged apart from the name. The step counter still starts at 1 and increments once per non-empty row.

Nothing outside these local variables should be affected. They are all locals, and the database column names and parameter order stay the same. The renamed width goes into the same position of `jobRunInfo` as before. It's worth checking whether the `jobRunInfo` table definition or a stored procedure still labels that column as wall shear stress. If so, that label should probably be aligned separately, but it isn't part of this edit.

A test should import a representative workbook and confirm the output is unchanged. It should check the fourth value of the job run info row for a known flow rate, shear rate and depth, such as the 200 / 1000 / 50 case giving 8. It should also check the fallback to 1 when the shear rate cell is blank. The measurement step rows should still carry matching 1-based ID and order with Priming 0. Raw-data rows should get type 0 for the first block and 1 for the block after the blank row, with each sheet column going to the same parameter as before.